Saving a bill touches several tables at once: the bill header, its lines and the request items it bills. Today those writes cannot run as one unit, so a failure partway through can leave a half-saved bill and wrongly billed requests. A save must either succeed whole or change nothing.

The SQL helper today offers one-shot calls. As far as I can tell from the function ending just above, each one opens its own SqliteConnection and disposes it, so every statement commits on its own. Bill saving needs a header insert or update, a reopen of the old lines' request items, a delete and reinsert of the lines, a lab lookup per line and status updates on PR_DETAIL. It also needs last_insert_rowid(), which only holds on the same connection. So I need a single connection and a single transaction that the caller can send many commands through.

I am adding a shared helper that takes an action. The action receives a runner function that runs one command (SQL and arguments) through NewCommand on the open connection, enlists it in the transaction and returns ExecuteScalar. That single runner covers writes and lookups alike, so I do not have to repeat the whole helper surface. Commit comes after the work returns. If the work throws, the transaction is disposed uncommitted and rolls back.

One caveat: GetNextBillNo and the settings lookup probably still open their own connections, so they sit outside this transaction and need a look. Tests should show that a saved bill, its lines and the request statuses all match, and that a failure leaves nothing behind.